The test host factory copies every file in the project folder into the test's working folder, except the top-level bin, obj, tests and src entries. Stray or large files get copied and slow the tests down. Only the files the app needs at runtime should be copied.

Right now the TormeVanFactory constructor walks every file under ProjectFolder recursively. It copies a file into Folder unless the first path segment of its relative path is one of "bin", "obj", "tests" or "src". That is a deny-list. Anything new at the project root is copied by default, whether it is editor folders, node modules, logs or build outputs. That makes setup slow and the contents of the test folder hard to predict.

I want to flip this to an allow-list using the same first-segment check with Is. The entries to keep are "appsettings.json", "EmailTemplates", "CertificateTemplates", "protected" and "wwwroot". Matching on the first segment works both for a single root file like appsettings.json and for whole directories. Two things still need a look. First, the split is on '/', so on Windows the separator would differ, and that was already true before. Second, any other runtime file, such as an environment-specific appsettings variant, would now be left out, so I should check what the app reads at startup. A test should confirm that the host starts and can find its templates and static files.